The run-gap tests and the run-rule tests each carry their own copy of the same setup: a panel-open check, a helper that launches on a save with the guide finished and taps Start, and a helper that lets the game's robot steer while answering checkpoint reward offers. The copies have already drifted in form and comments. When the setup needs to change, it has to be fixed in two places. The tests should share one definition of this setup so every run test starts and drives a run the same way.

RunGapsTests defines a private Open, StartRun and Drive. RunRulesTests defines the same three. StartRun is identical in effect in both classes: it launches home, clears every guide flag and saves, applies the test's save, quits, restarts, launches again, seeds 1, taps Start and runs 2 seconds. Drive differs in shape only. The gaps version loops itself, asserting on both the timeout and engine exceptions. The rules version wraps its own Until helper, which asserts only on the timeout. Both add RobotSetup to the player if it is missing, close RewardPanel, and answer ADReward3Panel with OnReward2Click(1).

Both classes already derive from GameHarness, which owns LaunchToHome and Restart, so I'm moving the three helpers there as protected members. StartRun stays an instance method because it calls Restart. Open and Drive become protected static. I'm taking the gaps form of Drive because it also fails fast on engine exceptions. The rules tests can accept that stricter check, since an exception during a drive is a failure anyway. The base has no Player property, so Drive reads PlayerController.Instance into a local. The rules class's Until stays because its other tests still use it. The static Player, Save and Gate properties in the subclasses remain. Any using directives those classes still need, such as for Action or Func, probably need a look once the helpers leave them.

The existing tests in both classes should pass unchanged after the move. One point needs confirming: rules tests that hit an engine exception mid-drive now fail with that exception's text rather than the timeout message.